The foundation design loop in Control keeps a boolean named `power` that decides whether FdLayout.Make builds the layout as a mat. The name says nothing about what it does. Readers of this loop, which is already dense with remedies for thickness, width and punching, have to trace it into FdLayout.Make to learn that it forces mat mode. Rename it so its role is clear where it is declared, where the seed platform sets it, and where the widening trial promotes the design to a mat. Behaviour must stay exactly the same.

Right now `power` starts false. It becomes true when `seedPlatform == "mat"`. It also becomes true when a trial `FdLayout.Make(..., false, userPads)` with only the widened members already comes out as `.Mat`, and at that point the "تبدیل به گسترده" fix is recorded. On every iteration it goes into `FdLayout.Make(d, qa, h, ov, pSvc, pU, power, userPads)`, and the layout is rebuilt from the original h each time. So the flag only means "force the next layout to be a mat". It never goes back to false, which matches the comment that the next iteration is built as a mat. `forceMat` says exactly that.

I'm keeping this a pure rename and not restructuring. I could fold the flag into `lay.Mat`, but the trial call on purpose passes `false` to see whether widening alone produces a mat. I could also derive the flag from `seedPlatform`, but it also has to carry the promotion across iterations, and only a loop-level variable does that. Both ideas would change the control flow. The three uses are the declaration, the seed assignment and the promotion. All of them, plus the Make call, have to change together, or the build breaks. Nothing else in this loop looks like it refers to the name, though I still need to check the rest of the method and any matching parameter name in FdLayout.Make. The hardcoded `false` literal in the trial call stays as it is.

No behaviour changes, so the existing tests should pass as they are. If a regression check is useful, it should pin that a "mat" seed platform still gives a mat layout from the first iteration on. It should also pin that a case where widening triggers a mat still adds "تبدیل به گسترده" once and yields a mat on the next iteration.